The artillery strike and the air force strike each keep their own private copy of the enemy check and of the player-credited damage routine. The copies are identical. Any fix to who counts as an enemy, or to how a kill is credited, must be made twice and can drift apart. Both strikes should share one version.

In AirForce, IsEnemy treats an actor as a target when it is non-null, not dead, and its actorTag is neither "Fps" nor "Irani". Hit builds a Bullet aimed from the source to the actor's head point, marks it as coming from FPSPlayer.instance, and increments GameClass.current.kill if the actor dies. Artillery has private copies of both that match line for line. The only difference is the doc comment, which says "from the blast" instead of "from source".

I am keeping AirForce as the owner of these helpers. I will make both methods public static there, delete the copies in Artillery, and change its calls to AirForce.IsEnemy and AirForce.Hit. Moving them to a new shared utility class would also work, but it is more churn for two small methods. The behaviour should not change at all. A test should pin that an artillery kill still increments the kill count, and that actors tagged "Fps" or "Irani" are still never hit.